The method that builds a list of archive entries from a Susie-supported archive, GetFilePathWithArchiveFunctionsFromSusieArchiveLibraryFile, uses local names that say nothing about what they hold. One is called paramInt, and the per-entry info struct is called kkkInfo. Anyone reading or changing the enumeration loop has to trace these back to their source to understand it. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same: the same open/read/close order, the same fields copied into each entry, and the same null return when no Susie control supports the file.

Right now the method asks susieCenterControl.ArchiveIsSupported for an index and keeps it in paramInt. It returns null when that index is -1. Otherwise it opens the archive info for that index, then loops with a counter intI. On each pass it calls SOLTATORCenterControl_GetArchiveInfo to fill a SusieFileInfo struct held in kkkInfo, and it stops when method is an empty string. For each entry it copies timestamp, path plus filename, filename and position into a FilePathWithArchiveFunction. It also stores the same index in SusieControlIndex, and finally it closes the archive info.

The trouble is purely in the names. paramInt hides the fact that this value picks a Susie control. It matters beyond this method, because it gets stored on every entry and, according to the existing comment, GetByteFromSusieArchive needs it later together with Position. kkkInfo is unclear and gives no hint that it is the reused SusieFileInfo buffer. I'll rename them to susieControlIndex and susieFileInfo. The first matches the SusieControlIndex property it feeds, and the second matches its type. I'm leaving intI alone. It's a plain loop counter, and renaming it adds churn without telling the reader much more. I also won't restructure the loop, for example into a for loop or a helper. The comment about Open coming before the indexed calls and Close after the last one describes an ordering I don't want to disturb in what should be a rename-only edit.

Because these are locals, nothing outside the method has to change. Every use inside has to be updated consistently: the -1 check, the open call, the info call, the method check, the timestamp, path, filename and position reads, the SusieControlIndex assignment, and the close call. If I miss one, it becomes a compile error rather than a silent bug. The directory check on the last character of Path and the rest of the loop body don't touch these names, so they stay as they are.

No new behaviour needs a test, but an existing or quick regression check should confirm the method still returns null for an unsupported file. For a supported archive it should return the same entries, with SusieControlIndex equal to the index from ArchiveIsSupported and Position taken from each entry's info.